The disparity preview code casts values to int even though they are already int, which adds noise and hides the conversions that really matter. Drop these redundant casts so the code reads cleanly, without changing how the preview computes or shows heights.

When either scrollbar moves, the handler calls updatePreview with `(int)lowerDisparityScrollbar.Value` and `(int)upperDisparityScrollbar.Value`. Inside updatePreview, the parameters `_newDStart` and `_newDEnd` are declared int, yet both are cast to int again before `dispToMm` converts them to mm. The casts inside updatePreview do nothing. The scrollbar `Value` casts should be just as empty, since a scrollbar's `Value` property is already an int. Removing the casts leaves the arguments and results exactly as before. I am only deleting no-op conversions, not changing types or reworking the preview, because the meaningful pointer and flag arguments to `dispToMm` must stay as they are.

The one real risk is that `Value` is not an int. In that case, removing the cast would fail to compile rather than silently change behaviour, so a clean build confirms the cleanup. The same kind of redundant int, byte, pointer and string casts elsewhere in the project get the same treatment. A check should confirm that the preview heights for given scrollbar positions match what they were before.